Regenerating static pages from templates no longer works. The page-building loop still reads templet rows as if each one had has_index_templet, has_list_templet, has_aspx_templet, create_path and sys_model_id columns. The templet table now stores one template per row, with a numeric type, file_create_path, file_name, file_ext_name and a channel_id. Index, list, content and ASPX templates should be generated again from these rows, written under the configured output folder and file name. A row whose channel has no model should be skipped quietly, not stop the whole update with an error.

Right now the loop over the templet DataTable pulls three has_* flags, create_path and sys_model_id straight from each DataRow. Those columns belong to the old wide layout, in which one row described every template a channel had. The templet table is now created with channel_id, type, file_path, file_create_path, file_name and file_ext_name, so these lookups fail as soon as the loop reads the first row. The caller in the admin pre-systems page now asks for bllTemplet.GetList(-1, -1, 1), branches on myRow["type"], and no longer filters by the admin's model. The builder here has to use the same row shape.

I'll derive the flags from type and leave the branching below unchanged: "1" is index, "2" is list, "3" is content/show and "0" is ASPX. I could have rewritten the branches as a switch on type. Keeping the string flags means the existing is_create_static gating and the separate ASPX branch stay as they are, and it lines up with the type codes the caller already checks. create_path comes from file_create_path. file_name and file_ext_name are new inputs, so every FileBuilder that writes a named file (index, list, ASPX) gets FileName and FileExtName.

The row no longer carries sys_model_id, so I'll get it from the channel with Channel.GetSysModelId(int.Parse(channel_id)). That call still needs a look: I don't know what it returns for a channel that has been deleted. If it yields an id with no matching model, SysModel.GetSysModelInfoFromDictionary can return null. Today modelInfo.is_ziphtml would then throw, so I'll guard both flags with a null check and treat a missing model as "don't create static, don't zip". The model-cache comparison (_sys_model_id != sys_model_id) still only helps when consecutive rows share a model. Since rows are now per template, rows for the same channel will probably come out grouped anyway. int.Parse on channel_id still throws on bad data, as before.

Content templates get their own branch inside the is_create_static block, which calls CreateStatic(fbFile, 3). That branch sets only the model, channel, template path and zip flag. It sets no create path or file name, because per-article output paths live on the article rows: create_path, pagename and extname are being added to article_1. Whether CreateStatic handles mode 3 that way still needs checking. The installer is also being changed to seed default index/list/show templets and to turn on is_create_static for the article model. That is probably needed for anything to be generated on a fresh site.

Tests should insert a channel and templet rows of each type with a known file_create_path, file_name and file_ext_name. They should then run the update and assert that the files appear at that path under the site root. For example, an index templet named "index" with ".html" should land in /i6/{cid}/index.html. Zip should follow the channel/model setting. A templet row whose channel has no model should produce nothing and should not stop the other rows from being generated.